Publishing a message on the event bus forces callers to pass both a sender and event arguments, even when they have neither. I want to publish with only a token, or with a token and a sender. Handlers should still receive everything as before, without callers padding calls with nulls.

Today `MessageEventBus.Publish(MessageToken token, object sender, MessageEventArgs args)` requires all three arguments. Under the lock it collects the subscribers for the token, then invokes each `MessageEventHandler` with `sender` and `args`. New code, such as the target-selection view model that starts an analysis, probably just wants to raise a token with little or no payload. Existing calls like the burying-point one already pass a bare `null` for args. I will make `sender` and `args` default to null. I will also add a generic `Publish<T>` that takes a typed sender, so callers can pass any value and still reach the single delivery path.

The generic overload must forward with an explicit `(object)sender` cast. Without it, the inner call binds back to the generic method and recurses forever. Overload resolution needs checking. `Publish(token)` and `Publish(token, null)` can only go to the non-generic version, because T cannot be inferred from nothing or from a null literal. A typed sender should pick the generic version. Tests should pin that a token-only publish delivers null sender and null args, and that a typed sender arrives unchanged. Existing three-argument calls must behave as before.